When a quote PDF puts the "Total Monthly Recurring Price:" text into the quantity cell and leaves the description empty, the recurring-table processing does not pick up that total. The non-recurring table already handles this case. The recurring total should parse the same way, so the label and the amount end up in their proper columns.

On the last row of the recurring records, ProcessRecurring reads Description and splits it at the length of "Total Monthly Recurring Price:", putting the label in Description and the rest in Price. When the extractor puts that text into Quantity instead, Description is empty and the Substring call fails, probably with an out-of-range exception. The test for the non-recurring path already covers this layout, so the fix should mirror that behaviour: if Description is null or empty, take the text from Quantity, and clear Quantity afterwards so the row matches the non-recurring output. I'm keeping the existing fixed-length split and not adding a more general parser, so the two tables stay consistent.

I'll turn the existing non-recurring fact into a theory that runs once for each label. It calls ProcessRecurring or ProcessNonRecurring depending on the label and asserts the single row becomes the label, two empty cells, and 75.00. This pins down the fallback and the cleared Quantity for both tables.